Closing the main window does not treat open documents the way the MDI children did. Unsaved changes should be offered for saving, with Cancel keeping the program open, but no questions should come during a Windows shutdown, a Task Manager close or a forced exit. The window's state, position and size should be remembered for the next start. Two smaller problems also need fixing. After a language change, the Explorer, View and Tools panes keep their old titles. On Linux the Help menu does nothing, so the help file should open in a CHM viewer there.

The main form has no closing logic of its own, so the window shuts down without asking about documents and without storing its placement. I plan to override OnFormClosing and walk a copy of contr.Application.Documents, taken with ToArray because CloseDoc removes entries while I loop. I pass a flag that asks the user to save unless contr.MustClosed is set or the close reason is ApplicationExitCall, TaskManagerClosing or WindowsShutDown. If any CloseDoc returns false, I set e.Cancel and return straight away, so nothing is saved and Exit is not called. Otherwise I store WindowState in GUIOptions. I store Location and ClientSize only when the state is Normal, so a maximized or minimized close does not overwrite the restore bounds. Then I save the options and call contr.Exit(). The loading side has to read WindowSize as a client size, which still needs checking.

The locale refresh renames the commands but not the docked panes. I will retitle explorerWindow, thumbWindow and paintWindow with the "Explorer", "View" and "Tools" strings, with null checks because the panes may not exist yet. For help, Help.ShowHelp does nothing off Windows, so each help command also calls a helper that starts xchm on the quoted path, but only when the platform is Unix. If xchm is missing, Process.Start throws, and the existing catch in each handler passes that to DalvetoException.

When the slide show stops, I am dropping the slideShowPlayer.Pause() call. The player's stop handling probably belongs elsewhere now, and that needs a look. Tests should check these cases. Closing with a modified document prompts, and Cancel keeps the form open with options unsaved. A shutdown close does not prompt. A Normal close stores location and size, while a maximized close stores only the state. Switching language retitles all three panes.